Parameter validation on this entity checks the wrong value. The type check (long, decimal, int, date and the rest) and the "could not be converted" message both read the public ParamValue property. That property probably does not return exactly what was stored, so a bad entry can pass validation, a good one can fail, and the error message quotes a value the user never typed. Validation and its message should both work on the value as it was actually stored, so users see an accurate result and can fix their input.

The validation block first checks that ParamValue.Trim() is not empty. It then switches on ParameterType.ToLower() and calls the matching TryParse (long, decimal, short, int, DateTime) on ParamValue.ToString(). If parsing fails and no message is set yet, it builds "Parameter {0} could not be converted to a(n) {1}. ({2})" from ParamValue. Because the entity keeps a _paramValue backing field beside the property, the getter probably does more than return the field: it may fill in a default, trim, or reformat. Either way, the thing being parsed is not always the stored value, and that mismatch is the bug.

I'll compute one local, rawValue, as _paramValue ?? ParamValue, and pass it to every TryParse branch. The error message will use the same expression, so the text shows what actually failed. The fallback to the property covers the case where the field was never set, so the code never hands null to a parse call. I'll keep the property in the emptiness guard for now. Changing when validation runs at all is a separate decision. I also don't want to rework the getter itself, since other callers probably depend on what it returns and I haven't checked them. The ToString() calls on what is already a string just go away.

One edge needs care. Because the guard still reads the property, the getter might return a non-empty value while _paramValue is an empty or blank string. In that case rawValue is blank, every numeric and date parse fails, and the parameter is reported as unconvertible. I think that outcome is correct: nothing usable was stored. But it is a change in behaviour, and anything that relied on the getter's substitute passing needs a look. The "string" case and the default branch stay as they are.

Tests should cover three things. First, set _paramValue to something that fails, like "abc" for an int32 parameter, and assert that validation fails and the message contains "abc". Second, use a valid stored value for each numeric and date type and assert that it passes. Third, leave the field null and confirm validation still runs against the property without throwing.